The mode list still carries duplicate aliases that behave exactly like an existing mode. Distance and StandandDistanceObject are separate entries, yet everywhere in the measurement model they behave the same as OBJECT_LINE. Mapper, the polygon map, the XYZ/GPS point and trajectory modes and the separate 3D point and traverse modes are in the same position. The duplicates should be dropped so that each measurement kind exists only once. Old "distance" data and codes should still resolve to the object-line mode. This keeps the mode list honest and makes future changes harder to miss in one spot.

In the measurement model, Distance and StandandDistanceObject only ever appear stacked on top of OBJECT_LINE. That is true in three switch statements, including the one that fills the "Distance" and "P2P" values, and in two if-conditions: one that adds the point-to-point result types and one that formats Value through GlobalItems.Unit_Linear. No branch treats them differently, so they are pure aliases. Once the enum drops both names, these case labels and the extra comparisons would no longer compile, and I narrow every one of them to OBJECT_LINE alone. I keep the lowercase alias distance in the enum and point it at OBJECT_LINE rather than deleting it. Anything that still parses or names "distance" then lands on the object-line behaviour instead of breaking.

Elsewhere the same cleanup runs across the shared mode families and the DrawModes list. It removes MeasurePolygon, PolygonMap, Measure3DPoints, XYZGPSPoints, Measure3DTraverse, XYZGPSTrajectory and Mapper. The settings name lookup needs a "Dist" entry for OBJECT_LINE, so the distance tile still finds its resources. The drawing tests can no longer inject a mode. OpenDrawing now taps cv_Mode_3D, and the best-fit test uses the default 3D points mode. A test should confirm that OBJECT_LINE still reports Distance and P2P, still formats in linear units, and still yields the point-to-point result types when FlagObjPoint2Point is set. Saved data that carries the old enum values probably still needs a look.